The main window now spreads its screens over several menus, but the test helper that opens a screen by its caption only searches the "基础资料" menu. Tests that open a screen listed under any other menu fail. The helper should find each screen in whichever menu lists it.

Today Open(sCaption) takes the top-level ToolStripMenuItem whose text is "基础资料", then calls Single on its drop-down items for the caption and clicks the match. Frm_Main.Screens has become a list of tuples: the menu that lists the screen, its caption, and how it is made. Once screens sit under other menus, Single finds no matching caption in "基础资料" and throws. Keeping the hard-coded name, or looping through every top menu, would copy knowledge the main window already has. So I look up the caption in Screens, read Item1 as the menu name, and pick that menu from mnuMain.

Single on Screens assumes every caption appears once in the whole list. I need to check that for the current entries, because a duplicate, even under another menu, makes the lookup throw. The rest stays as it is: click the item, pump messages, return ActiveMdiChild. A test should open one screen from each menu and confirm the active child is the expected form type.